In SystemLogSink, the out variable used when parsing the job run id from a log event is named with a terse abbreviation, `jid`, while the fields around it use full names. It should get a descriptive name so the record-building code reads consistently, with no change in behavior.

When the sink builds a record from a Serilog event, it copies the event's properties into fields. For JobRunId it calls Guid.TryParse on the text of the "JobRunId" property. If the parse succeeds, it assigns the parsed value, and otherwise it assigns null. The out variable is called `jid`. That name makes the reader stop to decode it, and it doesn't match the full names used for Database, RequestId, Path and ClientAddress right beside it. I'll rename it to `jobRunId`, matching the property it fills.

It is an out variable declared in an expression inside an object initializer. I'll check that the name doesn't clash with any other local in the enclosing method. This probably needs nothing else, since the variable isn't referenced anywhere else. Behavior stays the same, including the null case when the property is missing or isn't a GUID. No new test is needed. Existing tests of the sink should still pass, in particular the ones covering a valid GUID and an invalid or missing value.